The license dialog's event handlers for the show-key checkbox, the key text box, the key field's click and the paste button use unclear parameter names (param0, param1). The Paint handler next to them already uses the standard sender/e names. The unclear names make the dialog harder to read and review. Rename these handler parameters to the standard names so every handler in the dialog follows one convention. Behaviour must not change.

In the branch that builds the key-entry controls, several lambdas take (object param0, EventArgs param1). These are show.CheckedChanged, code.TextChanged, field.Click and paste.Click. None of them reads either parameter. They only touch captured state: code, show, busy, submit and the clipboard. The field.Paint handler in the same block already uses (object sender, PaintEventArgs e), so the param names are just inconsistent. I'll rename them to sender and e. That is the normal .NET event-handler convention and matches the Paint lambda. I'm keeping the explicit parameter types rather than switching to implicitly typed parameters or anonymous delegate syntax. code.Enter and code.Leave already use delegate { }, which would also compile here. But changing the form of these lambdas goes beyond a rename and makes the change harder to review.

The one real risk is a name clash. C# rejects a lambda parameter that shadows a local or parameter in an enclosing scope. Sibling lambdas may reuse the same names, and the Paint handler already does, so that part is fine. I still need to check that the enclosing constructor or method has no local called sender or e. The paste.Click body contains a try block, so I also need to confirm that its catch clause doesn't declare e. If either exists, it must be renamed, or the build breaks. Nothing else in the file should need to change. No test needs to pin anything down beyond a clean build and the dialog behaving the same: toggling show, typing a key and pasting.